Calling Reset on the docking manager while a window is auto-hidden leaves that window alive: it is not disposed, it stays attached to a docking site, and an auto-hide panel that is slid out can stay visible. Reset should tear down auto-hidden windows the same way it tears down docked ones and close the slid-out panel.

Reset currently calls AutoHideClear first. After that it walks primarySite.ManagedDockables and removes and releases each entry until the collection is empty. Auto-hidden windows are probably not in that collection. I think AutoHideClear only empties the auto-hide strips and drops its references. If so, the auto-hidden windows never go through the removal loop, so they are not disposed and they keep their DockingSite. I still need to check what AutoHideClear actually does to the slid-out panel.

My plan is to add this.GetManagedDockables(DockState.AutoHide) to the local collection before the loop, so those windows go through exactly the same removal path as docked ones. AutoHideClear then moves after the loop, so it clears the strips and the panel only after their windows have been removed. I prefer this to writing a second disposal loop. One thing to confirm is that ManagedDockables returns a copy I can safely extend, and that removing an auto-hidden window from the primary site behaves correctly. The test should auto-hide a panel and slide it out by hovering the strip. After Reset it should assert that the panel is disposed, that its DockingSite is null, and that AutoHidePanel is no longer visible.